The data editor forms that build radio groups with DataEditorRadioGroup.CreateRadioButton cast every result to RadioButton before assigning it to the ItemNN fields. In one form the cast is spelled out with the full Oblavel.BRIDATO.UIControlLibrary.DataEditor namespace. The event-forwarding code does the same thing, casting a BookmarkNameEventArgs argument to the type it already has. These casts add noise and make a reader wonder whether the factory returns some other type. The aim is to drop every cast that does nothing, with no change in how the forms behave.

In each LinkRadioGroupNN method, such as LinkRadioGroup18, 25 and 33 here and LinkRadioGroup12, 18 and 38 in the sibling form, a button is made with DataEditorRadioGroup.CreateRadioButton(label, bookmarkName). The result is cast to RadioButton and stored in an ItemNN field. The code then sets BookmarkReplacementText and ExpectedBookmarkValue and wires CheckedChanged. The plain assignment only compiles if CreateRadioButton already returns the library RadioButton type that the fields are declared as. I need to confirm that return type before I touch anything. If it turned out to be a base control type, removing the cast would break the build rather than tidy it.

Assuming the factory is typed correctly, the cast is a no-op. The fully qualified form in the other file suggests that someone once guarded against a clash with System.Windows.Forms.RadioButton. Dropping the cast also drops the need for that qualification at these call sites. It does not change which type the fields hold, since that comes from the field declarations, which stay as they are. A using alias would have shortened the qualified casts, but that would keep a conversion that does nothing. Leaving the code as it is would make readers keep doubting the factory's contract.

The same cleanup applies to SynchButton_Clicked in two files. The parameter e is already declared as BookmarkNameEventArgs, so the cast before it is passed to SynchButtonClicked is an identity cast. The null check on SynchButtonClicked stays as it is. I leave the HelpButton_Clicked handler alone because it has no such cast. Nothing else needs to change. Labels, bookmark names, replacement text and expected values such as "!NotEmpty", "!NotDate", "!Date" and "!NothingSelected" all stay the same.

Since this is a type-level cleanup, the main check is that the solution compiles with no new warnings. A useful test would still build one of these forms and check a few things: that each ItemNN is non-null, that each is the library RadioButton, and that each keeps its ExpectedBookmarkValue. That shows the factory's return type really matches the fields. It would also be worth checking that raising the synch button event still passes the same BookmarkNameEventArgs instance to subscribers.